The item tips and equipment-bar code no longer compiles. Bare `Equip` is now ambiguous inside the item UI namespace, and the wear button's take-off label refers to a button type the enum does not define under that name. It should build again, with equip grids still showing the take-off label.

In the tips panel, the wear slot never hides. When `IsEquipGrid` is true it labels itself with `GetOperateStr(ETipsBtnType.eTipsBtnType_TakeOff)`. The enum's take-off member is `eTipsBtnType_UnWear` (脱下), so I point the label at that. The wear/take-off behaviour stays the same. Elsewhere in the file, the equip-bar loop declares `Equip equip = hash.Get(...)`. Now that a `Lannono.UI.Culture.Equip` namespace exists, that name probably resolves to the sibling namespace before any using directive can apply, so it no longer names the type.

I could rename the namespace or add a using alias. Fully qualifying as `Logic.Culture.Equip` matches what the neighbouring item files do for `FullInfo`, `_full` and the `Equip` property, and it leaves the namespace alone. Other files that mention bare `Equip`, `Role` or `Quest` probably need the same qualification or alias and still need a look. A build of the whole UI assembly, plus a check that an equip-grid item's tips show the take-off string, would pin this down.